This extensions file mixes an ICommand helper, ToWeakCommand, with archive and image helpers, which ties it to System.Windows.Input and the weak-reference runtime types. The helper should go from this file so it keeps to archives and images and depends only on what those need.

Today the region "Commands, archives and images" opens with ToWeakCommand. It returns null for a null command and otherwise wraps the command in a WeakCommandWrapper, so the command's CanExecuteChanged does not keep its users alive. That one method is the only reason this file imports System.Windows.Input and Evdanex.AppStudio.Runtime.Weak. Everything else in the region deals with archive entries and images. I am taking the method out, dropping those two usings, and renaming the region to "Archives and images". I am not moving the wrapper into another static class here, because the point is to stop this file depending on command types at all.

Before I delete it, I need to check every caller of ToWeakCommand. Each one either has to construct WeakCommandWrapper directly, with the same null check, or has to get the helper from wherever it ends up. In the same cleanup, MobileObjectViewTypeExtensions and the partial modifier on CommonExtensions go too, so I also need to check the callers of IsFilterType and IsEditingType. A test should confirm that the project still builds without these helpers and that nothing left in the region refers to ICommand.